After hand histories are imported, the refresh of cumulative stats runs in the background. It is unreliable. When the rebuild fails, the failure disappears, and the view is filtered as if nothing went wrong, so users see stale numbers with no warning. The refresh can also be started from a background thread that has no right to read the view-mode list the UI owns. The per-period stats tables are written in the background while the UI reads them. I want a failed rebuild reported to the user, and the refresh to be safe whichever import path triggers it.

Today `CalculateCumulativeStatsAsync` starts `CalculateCumulativeStatsSync` with delegate `BeginInvoke`. Its completion callback spins until `ar.IsCompleted` and then marshals `ApplyFilters` to the Dispatcher. It never calls `EndInvoke`. Under the asynchronous delegate pattern, any exception the rebuild throws stays inside the `IAsyncResult` and only comes back out through `EndInvoke`. So a broken rebuild is silently dropped, and `ApplyFilters` then runs over whatever the per-period tables held before.

The fix for that part is to call `EndInvoke` in the callback before the Dispatcher hop. That needs the original delegate. I get it by casting `ar` to `AsyncResult` from `System.Runtime.Remoting.Messaging`, reading `AsyncDelegate`, and casting that to `Action<List<ViewMode>>`. I could capture the delegate in a closure instead, but going through the result keeps the callback self-contained. With `EndInvoke` in place, an exception escapes before `ApplyFilters` is reached. The doc comment should say the error is then shown rather than filtered on stale data, so I update it to say that. I still need to confirm that the handler around this callback really does surface it. The spin loop is redundant once the callback has fired, but it does no harm, so I leave it alone.

The second problem is where the refresh starts. Two import paths call `CalculateCumulativeStatsAsync` from their own `BeginInvoke` completion callbacks, which run on pool threads. `CalculateCumulativeStatsAsync` reads `ViewModes`, which belongs to the UI thread. I wrap both calls in `Application.Current.Dispatcher.Invoke`, so the refresh always starts on the thread that owns that list. This blocks the pool thread only until `BeginInvoke` has been queued, not for the whole rebuild. Copying `ViewModes` inside the method would also be possible, but the copy itself would still be a cross-thread read.

Third, `all_cs_per_period` and `all_showdowns_per_period` are written by the rebuild on a pool thread while the UI thread reads them. I switch the outer maps to `ConcurrentDictionary`, keyed by `ViewMode`, so adding or replacing a mode's entry can't corrupt the map while a reader enumerates it. I prefer that to scattering `lock`s over every reader. It only covers the outer level, though. The inner `Dictionary` values are still plain. I need to check that the rebuild builds each inner map fully and then publishes it in one assignment, rather than mutating a map the UI may already hold. `cumulative_stats_lists` stays an ordinary `Dictionary`, and its access pattern probably deserves the same look.

A test should pin down two things. First, when `CalculateCumulativeStatsSync` throws, the error surfaces and `ApplyFilters` is not called. Second, a refresh triggered from an import callback reads `ViewModes` on the Dispatcher thread. Both need a running Dispatcher, so they suit a WPF-hosted test better than the plain xUnit ones that cover the hand history processors.